The QR-code login in the main Android activity can crash after a scan. It builds the "Logging in..." progress dialog, and shows the "Code unreadable" toast, from a background thread. Both should appear reliably, so that a scanned or failed login does not take the app down.

Once the scanner's Scan call is awaited, the handler continues on a worker thread. The comment I am adding notes that as well. Today ProgressDialog.Show is called right there, and only SetProgressStyle is wrapped in RunOnUiThread. So the dialog itself is created off the UI thread, which Android rejects. The Toast.MakeText call in the null-result branch has the same problem. My fix is to declare the dialog variable as null and then create and style it inside the same RunOnUiThread callback. The toast also gets wrapped in RunOnUiThread.

There is one catch. RunOnUiThread only posts the work, so the variable may still be null when the later Task.Run block or the dismiss code reaches it. I need to check that code and probably guard the Dismiss with a null check. The catch block likely touches the UI too, so it is worth a look. A test should scan a valid code and an unreadable one and confirm that neither throws a thread exception.